The gameplay timer on the lose screen goes back to zero whenever this setup code runs again, for example on resuming play. Elapsed time should only reset when a new game starts from the start menu, so the lose screen reports the true total playtime.

At present, the block guarded by !Lanrefen_LVLManager.F_Editor sets Time_GamePlay to 0 and then calls InvokeRepeating("Set_TimeGamePlay", 1, 1). Every time that code runs, the counter is wiped, so a resume throws away the seconds already played. It also adds another repeating invoke each time, which would probably make the counter tick more than once per second. So I keep the reset out of this path. Before calling InvokeRepeating I call CancelInvoke("Set_TimeGamePlay"), so only one timer ever runs. I also update the comment to match.

The reset moves to the branch that returns to the start menu. That branch already hides Menu_Lose and Menu_NextLVL and calls menu_Slider.Set_SliderFirst(), and it is where a fresh run really begins. Editor mode is unaffected. I still need to check that no other entry point to a new game skips the start menu, since such a path would keep the old time. A test should check that after a resume the timer carries on from its earlier value. It should also check that it advances by one per second, not faster, and that going back to the start menu resets it to 0.